The Telnet asset model writes its properties with raw hex numbers cast to AssetPropertyType, such as 0x100, 0x200 and 0x300, and not with the enum's named members. A reader has to look up the enum to learn whether a setter stores a string, a boolean or an integer. A wrong number would also go unnoticed. The setters should state the property type by name, the way the rest of the codebase should read, while storing exactly the same values as today. The same cleanup is wanted in the sibling VNC model and in a few similar magic-number spots elsewhere.

Every setter in the Telnet model calls SetProperty with a key, the value and an explicit property type. Right now that type is written as a cast literal. Host, proxy host, proxy exclusion, proxy connect command, proxy username and proxy password pass 0x100. AlwaysAskForPassword, ProxyIncludeLocal, TcpKeepAlive and Verbose pass 0x200. ProxyPort passes 0x300. The pattern is plain to see: 0x100 goes with text values, 0x200 with flags and 0x300 with the port number. The code never says so, though, and a cast silently accepts any integer. A typo would compile and store the property under the wrong type.

I plan to replace each cast with the matching named member: AssetPropertyType.String for 0x100, Boolean for 0x200 and Integer for 0x300. This only helps if those members really carry those values. The VNC model's setters follow the same mapping: host and proxy host are strings, flags like fullScreen are booleans, and port and compression levels are integers. Even so, I still need to open the AssetPropertyType declaration and confirm String = 0x100, Boolean = 0x200 and Integer = 0x300 before swapping anything. If the numbers differ, this turns into a behaviour change and not a rename. I'm not adding new enum members or changing SetProperty's signature. Letting SetProperty infer the type from the value's runtime type is an option, but it would change how null or boxed values are classified, so I'll leave the explicit argument in place.

The same style of cleanup goes in alongside. The VNC model gets the identical substitution. The credential manager's CredDelete call uses the CRED_TYPE_GENERIC enum member instead of a bare 1. The IE emulation switch assigns (int)IEBrowserEmulationMode.IE7 through IE11 instead of 7000 through 11000. That last one needs the enum to be numbered 7000, 8000, 9000, 10000 and 11000, so I'll verify that too. The CRED_TYPE member must equal 1. Getters, keys and anything outside these setters stay as they are.

For tests, the point is to show nothing changed on disk. A round-trip test on a Telnet asset should set each string, boolean and integer property and assert the stored entry's type. I'd pin the type by its numeric value as well as by name, so an accidental renumbering of the enum is caught. A similar check on the VNC model, plus a registry-value check for each IE emulation mode, would cover the other changes.